The main web page comes up without loading anything: it should open its configured site, or else the home URL with the start parameters. Share requests from the page lose their extra data, and a failed avatar upload reports to the wrong page object.

Start only looks up the AppStatusBar, and nothing there asks m_Webview to load a page, so the main page probably stays blank. I'll load it at the end of Start, guarded by a null check on m_Webview. If m_Site is empty, the URL is CoreConfig.HomeUrl plus "?" plus getStartParam(); otherwise m_Site is used as is. Doing it after the status bar lookup keeps the orientation, location and DIY handlers safe, since they rely on Start having run. A test should pin down that the main page's URL starts with the home URL followed by its start parameters (HomeUrl, ModelUrl, SDKVersion).

The share message handler passes only type, name and url to OnShare. It should also forward an optional "data" argument, or an empty string when the message has none, so older pages keep working. That means OnShare needs a fourth parameter, and any other callers have to be checked. The avatar failure callback calls window.Me.OnAvatarFail, but the page object is probably window.Account, so I'll call window.Account.OnAvatarFail('fail') instead.